The currency enumeration has spelling variants, Eur and Usd, that carry their own separate numbers (22 and 31). Code that reads or compares currencies therefore treats them as different from the canonical Euro and US Dollar entries. Each variant should resolve to its canonical member, with the same display name and key value, so lookups and comparisons agree.

At present Eur is 22 and Usd is 31, each a distinct value with no display data. Anything that maps enum values to names or keys, or compares them, sees them as separate currencies from the canonical entries. I want to alias them instead. Eur will equal EUR and Usd will equal USD. Each also gets the EnumValueData attribute with the canonical Name and KeyValue ("Euro"/"EUR", "US Dollar"/"USD"), so that metadata reflection on the variant name gives the same result. The other variants, EURO, EURCurrency, Euro and USDollars, keep their own numbers. Here I only touch the two spelled like the canonical keys. The same aliasing goes on in the other account enumerations.

The aliases rely on EUR and USD existing as members of the enum. I need to check that, and also check that nothing stored or serialized depends on the raw values 22 and 31, because those values now go away. Enum.GetName on the shared value may now return either name, so callers that format by name need a look. A test should pin down that Usd equals USD and Eur equals EUR, and that their attribute metadata matches the canonical entries.